The test methods in the device-service test file carry numeric prefixes such as A1_, A2_, A12_ or A25_ in front of otherwise descriptive names. The prefixes look like references to an external checklist, add no meaning for anyone reading a test run, and make the names harder to scan and keep in step as tests are added or regrouped. The other test files in the suite (the S- and D-prefixed ones) are getting the same cleanup. The wanted outcome is for each test to be named only by the behaviour it checks, with the tests themselves unchanged.

Every [Fact] and [Theory] method in this file is named with a label like A1_, A6_, A15_ or A19_, followed by a sentence that already says what is being checked. Examples are A2_PrintsAReceiptAndReportsPaperOut, A8_WrongCodesCountDownUntilTheCodeIsBlocked and A14_BadInputAnswersAlgError. The labels are grouped by device family, but not in file order: A12_ and A14_ tests come after A15_, and A3_ through A5_ come after A15_ too. So the numbers don't even show where a test sits in the file. They are bookkeeping, and they leak into every test report.

The fix is to drop the prefix and keep the descriptive remainder as it is. That keeps the rename mechanical and easy to review. The alternative would be to replace the numbers with something else, such as a trait attribute or a category naming the device family. That adds structure nobody has asked for. The class layout already groups printer, reader, pinpad and peripheral tests together, and the names already say which device they use. The parallel files drop their S1_ to S3_ and D1_ to D8_ prefixes the same way, so the suite ends up consistent.

I need to check for collisions. Several prefixes were shared by more than one test: two A2_, two A8_, three A15_, two A16_, two A17_, two A19_, several A12_ and two A14_. After stripping, each of those tests still has a different remaining name, so no two methods in the same class end up identical. The Theory ApprovedOnlineTransaction keeps its string cardAid parameter and its two InlineData rows, Aid and Aid + "01", so it still runs twice. Bodies, helpers such as Hex, Sw, StartPinEntry and PinpadWithWorkKey, and the attributes all stay as they are.

One string inside a test mentions the old numbering: the package path "a25shop.apk" in InstallsAndUninstallsAPackage. It is a temp-file name, not a test name, and changing it would change what the test writes. I leave it alone.

Outside the file, something could refer to the old names. CI filters, a --filter expression, a playlist or documentation could select tests by "A12_" or by full method name. I'll search the repository for those prefixes and update any hits. Reflection-based code that looks up test methods by name would also break, though probably nothing does that here.

No new test is needed, because behaviour is unchanged. The check is that the project builds and that the same number of tests is discovered and passes as before, with the Theory still expanding into two cases. Comparing the discovered test list before and after, minus the prefixes, confirms nothing was dropped or merged by the rename.